The chart paint handlers that draw marker triangles, dotted guide lines and "M" labels leak GDI+ objects. Every paint allocates new pens, solid brushes and fonts and never releases them. Paint runs often during resizing, zooming and marker updates, so these unmanaged handles pile up until the garbage collector gets to them. That causes avoidable GDI pressure and can lead to handle exhaustion over a long session. I want these drawing paths to release every GDI resource they create, with no visible change to colours, line styles, label text or placement.

Right now the marker-drawing routine builds its orange triangle by calling FillPolygon with a freshly constructed SolidBrush for Color.Orange. It outlines the triangle with a Pen in the dark blue Color.FromArgb(26, 59, 105). It then draws a gray dotted Pen line down toward the x-axis and writes "M" + iMarker, using a new Font("Arial", 8) and another new SolidBrush in the same dark blue. None of these objects is disposed. The other branches in this file follow the same pattern. They fill blue or orange-red triangles through trianglePoints and trianglePoints2 with a new SolidBrush each time and a new trianglePen or trianglePen2, and never release either.

The root cause is that Pen, SolidBrush and Font all wrap native GDI+ handles. Constructing them inline as arguments leaves nothing to dispose, so they stay alive until finalization. Because this code runs inside a paint callback, the allocation rate scales with how often the chart repaints.

For the solid fills the colours are all named system colours: Orange, Blue and OrangeRed. The cheapest fix is to use the cached Brushes.Orange, Brushes.Blue and Brushes.OrangeRed. They are shared, allocate nothing per paint, and must not be disposed. The label brush uses a custom ARGB colour, so it can't come from Brushes and has to be created and disposed locally. I'll wrap it and the Font in stacked using blocks around DrawString. That keeps the label's rectangle, a 25 by 20 box at textLocation, exactly as it is. For the pens I'll keep the existing construction and add a Dispose call right after the last DrawPolygon or DrawLine. That is a smaller edit than converting each one to a using block, and it keeps the structure readable across the many near-identical branches.

A using block would also dispose the pen if DrawPolygon threw. With an explicit Dispose, an exception in between would skip disposal. I accept that here, because these calls operate on already-computed points and a throw would abort the paint anyway. The essential part is that the common path no longer leaks. I also have to make sure nothing references a pen after its Dispose. In the vertical-line section linePen is used once and then disposed, and each triangle pen is local to its branch, so that holds.

The same pattern appears in sibling plot classes in this namespace. One of them has the same orange and blue/orange-red triangles and an "M" label. Another draws a yellow cursor triangle, a bold numeric marker label and an SWR circle with a red pen. Those should get identical treatment so the whole plotting layer is consistent, and I'll apply the same Brushes substitutions and disposals there. One of those files also has separate radius tweaks in its special-drawing code, which are unrelated to the resource cleanup.

Testing rendering details is awkward. The behaviour worth pinning down is that repeated paints don't grow the process's GDI object count. A test could trigger many repaints of a chart with markers enabled and check that the handle count stays roughly flat. Rendering output should stay pixel-identical to before: same fill colours, same border colour, same dotted gray line, same label text and box.